Day-work detail rows (PingBiao_ZB_JiRiGMX) loaded for a bid section and unit project come back without their bid section GUID, unit project number, unit project name and project type. Anything built from these rows then lacks that context. The load should return these four values on every row, with both the OleDb/Access database and the other database type.

The loader picks its SQL by comparing the provider factory's type name with "System.Data.OleDb.OleDbFactory". It then queries PingBiao_ZB_JiRiGMX filtered on BiaoDuanGuid and DanWeiGCNO. Both versions of the query return only Xh, Mc, Dw, ZdSl, Zhdj and Zhhj, and the OleDb version also returns VarInt1. BiaoDuanGuid, DanWeiGCNO, DanWeiGCName and GCType are never selected, so the objects built from the result probably leave them empty even though the table holds them. The fix is to add those four columns to both SELECT lists. That keeps the data coming from the row itself, rather than copying the two filter arguments onto each entity afterwards, and it is the only source for DanWeiGCName and GCType. The WHERE clauses stay exactly as they are, so the order of the positional "?" parameters for OleDb does not change. The CommandTimeout of zero also stays.

The code that reads the result still needs a look. It should read the new columns by name, and it should handle null DanWeiGCName or GCType without throwing. The VarInt1 column in the OleDb version is a separate matter that I am not touching. A test on each provider should confirm that every returned row carries BiaoDuanGuid and DanWeiGCNO equal to the filter values, plus the stored DanWeiGCName and GCType.